When the operator holds four keys of one column together, the key matrix reports a multi-key event, and the switcher mode cannot handle it: its key handler fails on the id instead of ignoring it. The mode should pass over multi-key events and keep taking number entry. The matrix should report the column's multi-key even when its keys go down one at a time in any order. The server should keep answering after a client leaves before its reply.

Today KeyEventHandler looks up keyEventConverter[key.KeyId] directly. Its doc comment says an id outside 0 to 19 throws. The matrix gives multi-key ids from 100 on (the tests expect 100 and 102), so any multi-key event probably throws inside the handler and breaks the mode. The simplest fix is an early return when KeyId is not below keyEventConverter.Length. Mapping those ids to EventInvalid would also work, but it means growing the table past 100 or adding special cases, and this mode has no use for multi-key at all. Ids 12 and 13 still go through the table to EventInvalid, and the doc comment needs updating to say what happens now.

For tests, the switcher test should press AutoFocus, Digit[0], Clear and Camera together for about 300 before typing "12", then check that the display still shows 12. In the matrix test, holding 14 alone should give a plain pressed event for 14. Adding 2, 6 and 10 one at a time should end in multi-key 102, so the order of presses does not matter. The camera-select test should first drop a client and then still get "OK". How the server survives that drop is a separate part that still needs a look.